RequestManager now has to be constructed with an event dispatcher, and the test suite no longer compiles because tests still call its parameterless form. The tests, including the reward verification test that builds a CalneNorPokerCommunicator, need updating so the suite builds and runs again.

The reward verification test builds a RewardVerificationCommunicator around a CalneNorPokerCommunicator, and that communicator gets a RequestManager created with no arguments. RequestManager's constructor probably now requires an EventDispatcher, so the parameterless call no longer compiles. The same call appears across the ServerComm, Social, Purchase and Leagues tests, so every site has to change together or the test project will not build.

I'll give each RequestManager its own fresh EventDispatcher rather than the `dispatcher` the test already holds. That keeps the request manager's events separate from the ones the tests assert on, and it matches how several of the other tests already pass a separate `new EventDispatcher()` to the communicators. The tests' expectations stay as they are, and none of them needs a new assertion. What matters is that the project compiles again and these tests still pass without changes to their behaviour. It is worth checking whether any test relies on the request manager sharing the communicator's dispatcher; if one does, it should be given the same instance.